Card skills pick the layer they can hit from their skill tag, but every skill currently gets the enemy-side mask, whatever its tag says. Only skills whose tag names "Enemy" should get that mask. Other skills should fall back to the alternative mask, so they stop hitting the wrong targets.

Right now `state.targetLayerBit` is chosen with `tag.Contains("")`. A search for the empty string always succeeds, so the check is always true, and every card gets `GameUtil.GetLayerMask(LayerKind.player)`. The `LayerKind.None` branch can never be reached. The tag comes from `GameUtil.ReadOr<string>(saveCard._cardSkill.GetSkillTag(), 1, "ready")`, so even the fallback "ready" takes the player mask. The substring in the test is plainly missing. I'll make it "Enemy", so only tags that name enemies select the player layer. I'm keeping a substring test rather than an exact match because the value looks like a list of cast types and may hold more than one word.

The same empty-string check turns up in sibling skill classes, with their own masks: cast numbers, Building against Unit. Those need the same fix so all of them behave alike. A test should pin down that a tag with "Enemy" gives the player mask, and that "ready" or any other tag gives `LayerKind.None`. The check is case-sensitive, so lowercase "enemy" is probably worth a look.